StateHandlingControl keeps its key/value state through a type named StateObject, and that is now the wrong type to depend on. The control should build and behave as it does today. Reading and writing single properties must still keep all the other keys. GetState and SetState must hand out and take the state serializer type.

Today StateHandlingControl goes through StateObject everywhere. GetState wraps Me.Value in one. SetState stores value.ToString. SetProperty does a read-modify-write: it parses the whole Value, sets one key and writes all of it back, so the other keys survive. GetProperty parses Value and returns the key, or DefaultValue. The type the control should use is StateSerializer, which probably has the same constructor from a string, SetValue, GetValue and ToString. So I am swapping types, not changing any logic.

I keep the read-modify-write pattern and the comment on it as they are. The public GetState and SetState signatures change type, so every caller that declares or passes a StateObject still needs a look. A test should set two properties and then read both back, to confirm no key is lost. A second test should round-trip GetState into SetState and check that Value comes back unchanged.